Previewing a card that the player does not own, such as one opened from the card book, shows the same action buttons as an owned card: lock/unlock, cultivation, enhance, auto-enhance, evolution, overfly and meridians. Those actions make no sense for a card the player lacks and can mislead. A preview should offer none of an owned card's actions.

Right now SetVisibleButtons only takes the caller's button string and toggles ChangeCardButton, IntoBattleButton and FindButton according to whether their names appear in it. The owned-card actions (CultivationButton, StartEvolutionButton, StartEnhanceButton, StartAutoEnhanceButton, StartOverflyButton, JingMaiChongXueButton, LockButton, UnlockButton) are never touched here, so they stay visible for a preview. I'll pass ownership in as a second argument. The caller can derive it from _cardInstanceId being non-zero, which probably means an owned instance. I don't want to add these names to the string list, because every caller would have to change and it's easy to get wrong.

Lock and Unlock are a special case. SetCardLock already chooses which of the two to show, so for an owned card I leave that choice alone and only hide both when the card isn't owned. That means the caller has to call SetCardLock before SetVisibleButtons, or the lock state would show them again. A test should open a card-book preview and check that none of LockButton, StartEnhanceButton, StartEvolutionButton or CultivationButton appear.